Media sync masters always send their UDP messages to the limited broadcast address. These are the messages announcing what is playing, the next queued design, and playlist generation. On some networks that address does not reach the slaves, and tests can't confine sync traffic either. The destination address should be configurable through the network settings, next to the existing media sync port. It should keep defaulting to the plain broadcast address so existing installs behave the same.

Three methods in this presenter send sync messages: the "Execute" broadcast of what is playing now, the "Queue" broadcast of the next execution, and the "GeneratePlaylist" broadcast. Each builds an IPEndPoint from IPAddress.Broadcast and this.udpPort. The port already comes from configuration in the ZonePresenter base constructor, read as NetworkService.MediaSyncPort with a default of "16000". The address, however, is hard-coded. I'll mirror the port handling. The base class gets a protected broadcastAddress, parsed once in the constructor from a NetworkService.MediaSyncBroadcastAddress setting whose default is IPAddress.Broadcast.ToString(). Then all three endpoints use this.broadcastAddress, so an unconfigured player still sends to the same destination as before.

Parsing once in the constructor, rather than on each send, means a malformed value fails at startup rather than partway through playback. IPAddress.Parse will throw on bad input, and I'm accepting that. The message formats and the port stay unchanged, so receivers need nothing new.

The test harness should be able to pass a sync port into its settings writer, and probably the address too. A test should start a master and a slave that share a server and sync port. It should check that each image the slave shows, after the first, matches one the master shows within a second, and that the slave logs "Sync - Master ID match". It should also confirm the slave falls back to Default.png once the master shuts down.